The warehouse transfer line form controller is reused from one line to the next, and it carries leftover state between them. After a line is closed, the exit confirmation popup can stay flagged as visible and the form can still report unsaved changes. When another line is opened, for instance when cloning, the delete button can still be enabled and earlier dirty or validation state can show through. Each line should open clean, and closing should fully reset the form.

The controller drives its UI through SetUIFlags. An argument written as an assignment changes that flag, and an argument passed as the current value keeps it. At form init only ExpandGroups and IsLoadingForm are assigned. IsEliminarModelButtonEnabled, IsDirty, IsValidationFlyoutOpen and IsValidationFlyoutButtonVisible are passed through, so whatever the previous line left behind survives into the new one. CloseFormAsync also passes MostrarSortirPopupVisible and IsDirty through unchanged. Closing after the user confirmed leaving an edited line therefore leaves the exit popup flag set and the form still dirty.

The fix stays inside the existing convention. In the init call I reset the delete-enabled, dirty and both validation flyout flags to false. In CloseFormAsync I set MostrarSortirPopupVisible and IsDirty to false. I could clear the state somewhere in the parent, or add a separate reset method, but the comment on SetUIFlags already says this is how flags get changed, so writing assignments there keeps things consistent. Clearing the delete flag at init is probably fine because the load path should turn it back on for an existing line. I still need to check that the load path really does that for Modificar, and that Clonar leaves it off. I also need to check that nothing relies on IsDirty staying set after close.

The test should build a root and a real line. It opens the line for modification, edits Quantitat2, then runs TancarFormAsync followed by OnAcceptTancarAsync, and asserts that both GetTancarPopupVisible and GetCanSave are false. It then reopens the line, runs TancarFormAsync, opens it again as Clonar, and asserts that IsEliminarModelButtonEnabled and GetCanSave are both false.